A pane's Window property returns a fixed range taken at the moment it is read. Anything that holds on to it stays pointed at the old cells after the pane scrolls, resizes or changes its rows or columns, and there is no way to be told when the visible cells change. The Window should follow the pane: its range, its containment test and its list of cells should always match what the pane shows now, and it should raise a notice whenever that changes.

Right now Window is computed on every read into a new RangeAddress. The top-left corner is _top/_left. The bottom-right corner is the Index of the last row and last column, falling back to _top/_left when a collection is empty. GetCells takes that snapshot once and filters _worksheet.GetCells() with it. The value is correct when it is read, but it is only a value. A caller cannot keep it and stay in step with the pane, and cannot subscribe to anything.

I'll turn Window into an object that is created lazily once and holds a reference to the pane. It listens to the pane's PropertyChanged and to CollectionChanged on Rows and Columns, and raises a Changed event on any of them. Its Address keeps exactly the same bounds arithmetic as before, fallbacks included, but reads it live through Top, Left, Rows and Columns. GetCells on the pane then just hands off to the window. Every caller that used Window as a RangeAddress has to switch to Window.Address and still needs checking. Tests should pin down three things: the address after scrolling and with empty rows or columns, GetCells filtering, and Changed firing on scroll or when rows are added.